The sample test for lines and loads does not run the shipped feeder.pgl itself. It feeds the program a copy of its text. The test should run the real sample file exactly as a user would, so that it catches problems with that file and with loading it by path.

At present sampleComputesLinesAndLoads calls sampleText(), which reads feeder.pgl from AppContext.BaseDirectory. It passes that text through writeSchema, which probably writes it to a temporary file and returns the path, and then calls run on that path. So the program never opens the real sample file. Anything tied to its actual location or name goes untested by this case.

I'll keep the sample's location in one static field, samplePath, so sampleText() and this test cannot drift apart. The test will pass samplePath straight to run. I'm not adding a new helper for this because the resolved path is all that's needed. sampleText() and writeSchema stay for tests that edit the text before running. The test still has to pin result_code 100 and the powergrid values from calc_data, now taken from the real file. Elsewhere, an unused using System.IO in another test file can be dropped as cleanup.